Every UI test class in Express.Tests carries its own copy of the same modal-dialog machinery. Each has a WinForms timer that polls the open forms and a dictionary of answers keyed by form type name. Several also keep their own Call, Key and WaitForServer helpers, and repeat the reflection needed to read a message box's text. These copies have already begun to drift apart, and a fix in one does not reach the others. I want all of this behaviour in one shared place used by every test class, with each test's behaviour left exactly as it is today.

Today each test class builds its own System.Windows.Forms.Timer at a 100 ms interval. Its Tick handler walks Application.OpenForms and looks up each form's type name in a Dictionary<string, Action<Form>>. On a match it removes the entry, runs the answer and returns. Modal dialogs run their own message loop, so only this timer can reach them. Beyond that shared core the classes differ. This one records when it first sees a form and closes any form left open past 30 seconds, so a broken step fails instead of hanging. Another reads and closes every MessageBoxForm. Others do nothing more. Dispose stops the timer in each case.

The cause is plain copy and paste. The lookup-then-fallback shape is the same everywhere, and only the fallback changes. So I'll pull it into a DialogWatch class that the test classes create as a readonly field. It exposes an Answers dictionary and an optional Otherwise callback that receives an unanswered open form and returns true when it acted. That bool keeps the old "return after acting" rule: once a form is closed, the rest of that tick stops. Dispose replaces Stop. For classes with no fallback, Otherwise is simply left unset.

I could have made a base test class holding the timer and helpers. But the classes already differ in constructor order and in what they tear down. Some close a form first, and one restores Utility.CommonService. A composed object is simpler, and its Dispose fits xUnit's per-test Dispose. The helpers Call, Key, WaitForServer and the MessageBoxForm text reflection go onto the existing Ui static class as Ui.Call, Ui.Key, Ui.WaitForServer and Ui.MessageText. Ui.Pump is already there. This class currently passes Key a handler name like "AlertsForm_KeyDown" or "CallNowForm_KeyDown". The shared Ui.Key should take only the form and the key, and should probably find the handler by the FormName_KeyDown convention. I still need to check that every form invoked this way follows that convention. The classes that keep a local WaitForServer can forward it to Ui.WaitForServer(form) so their call sites don't change.

Ordering needs care. The old loop tried answers before the fallback for each form, and it returned as soon as it acted on one. DialogWatch has to keep both rules. If it didn't, a MessageBoxForm that a test has a specific answer for would get swallowed by the generic closer in the class that reads all message boxes. The 30-second timer in this class still depends on dialogsSeen, which stays a field here. The Otherwise callback fills it on first sight and closes on timeout. Answers are still consumed once they run, and the first-run test relies on that. It sets two fresh answers, expects the second InitializeExpress to show nothing, and asserts Answers.Count is still 2.

The other test classes change the same way. Their fields become a DialogWatch, their dialogAnswers uses become dialogWatch.Answers, their Stop becomes Dispose, and their inline msgbox_text reflection becomes Ui.MessageText. In the answer-only classes the constructor block simply goes away. In this class the now-unused private Call, Key and WaitForServer methods are removed. The using directives for System.Reflection and System.Threading may become unused and should be checked.

I'm not writing any new assertions. The existing suites are the check, and every test should pass unchanged. The points to watch are dialogs answered in order inside one flow: the upgrade offer answers Yes and then arms the "download complete" box. Also a message box must still be answered from within a nested modal loop, and the first-run test must still see two unconsumed answers. If the timer's pumping changes, or it isn't stopped on Dispose, later tests will probably fail in ways that are hard to trace.